The UI tests for the door/window and fence dialogs carry their own copy of a helper that reads row distances from the ground, which the engine tests already have. The fence-templates test also calls the defaults window's private label-edit handler by name through reflection to check renaming. That breaks whenever the private handler is renamed, and it does not test anything a user actually does. The UI tests should reuse the existing distances helper, drop the reflection-driven rename step, and keep a test name that matches what the test covers.

Right now this test class has a private static Distances method that turns a FenceRowParametersArrayW into an array of DistanceFromGround values. EngineTests has the same method, word for word, but it is private there. Two assertions here use the local copy: one on the door's FenceRows after the dialog fixes the middle line distances, and one on the fence's FenceRows after the "'Gap' value is too big!" message. Keeping two copies means they can drift apart. I'll make the EngineTests version internal and call EngineTests.Distances from these two assertions. Both classes are in the MelsatiaSafeCAD.Tests namespace and probably the same assembly, so internal visibility is enough and nothing wider is needed.

The bigger problem is in FenceTemplatesAreCreatedRenamedUpdatedMadeDefaultAndDeletedInTheDefaultsWindow. After clicking buttonCreateNew, it looks up listViewDefaults_AfterLabelEdit on FormFenceParametersDefaults with BindingFlags.NonPublic | BindingFlags.Instance. It invokes that handler with a LabelEditEventArgs for item 1 and the text "Low gap", then asserts that the created row's TemplateName changed. This ties the test to the name of a private event handler. It also skips the real label-edit path on the ListView, so it doesn't show that a user can rename anything. Most other steps in the test go through Ui.Click and Ui.Get on named controls. The rename step is the only one that reaches past the UI.

I could keep the rename check and find a public way to start a label edit. But a WinForms ListView gives no easy way to finish an in-place edit from code, and driving it through the real edit box would be fragile under the test host. So I'll drop that step, and rename the test to FenceTemplatesAreCreatedUpdatedMadeDefaultAndDeletedInTheDefaultsWindow so its name no longer claims it covers renaming. After that nothing in this file uses System.Reflection, so that using goes too. The rest of the test stays the same: created is still read from list.Items[1].Tag with Gap 150.0, then the gap is set to 120, then buttonUpdate is clicked. Whether renaming is covered anywhere else still needs a look.

For checking: both distance assertions should still compare against the same expected arrays, 666.67, 1300, 2000 for the door and 733.33, 1300, 2000 for the fence. They now go through the shared helper. The templates test should still create a template, update it, make it default and delete it, with the original assertions intact.